When an order item in the no-receipt order screen is moved to process 602, or moved back to process 603, only its process status changes. Its EXAMINEFLAG keeps whatever value it had before. The flag should follow the move: 2 when the item goes to 602, and 0 when it goes back to 603. Otherwise the item's records disagree about where it stands.

Today both branches in UcNoReceiptOrder build an "update lib_acqitem set PROCESSID=…" statement for each selected acqitemid and run it. Nothing else on the row is touched, so EXAMINEFLAG keeps its old value. I want the flag written in the same UPDATE as PROCESSID, not in a second statement or a separate pass. That way each item's process and flag always change together, with one command per item as now. The 602 branch gets EXAMINEFLAG=2 and the 603 branch gets EXAMINEFLAG=0.

Setting the values outright means any earlier flag value on those items is overwritten. That seems to be the point, but other code that reads EXAMINEFLAG probably still needs a look. The claim-document flow, which now works only from ticked rows, is the first candidate, to confirm it expects 2 and 0 for these stages.

A test should move an item to 602 and check that both PROCESSID and EXAMINEFLAG are updated. It should then move the item back to 603 and check that EXAMINEFLAG returns to 0.